When a user picks an image file through the open dialog and the file cannot be loaded (for example, it is not a valid image), the error escapes the handler. Instead, the failure should show up in the icon panel as a readable message, so the user sees what went wrong.

Right now, after the open dialog returns OK, the handler calls AttemptLoadImageFile with the chosen file name and does nothing else. If that method throws, the exception leaves the click handler. A file the user picked by hand can easily be unreadable or not an image, so this is an ordinary case and should be reported gently.

I plan to wrap the call in a try/catch and, on failure, build a 24bpp bitmap the size of pnlIcon. I clear it to the panel's back colour, draw ex.Message in dark red with the panel's font inside its ClientRectangle, and set that bitmap as the panel's BackgroundImage. This keeps the feedback where the image would have appeared, rather than in a modal message box. I dispose the Graphics once drawing is done. The drag-and-drop path probably calls the same loader and may need the same treatment; it still needs a look. A test should check that a bad file leaves the panel showing the error text and that nothing is thrown.